The district menus (keep and producer) have `Screen.height` references that are now probably ambiguous or resolving to the wrong type, which breaks the build. They also carry a pile of stale `using` directives. The menus should compile cleanly and keep their on-screen placement exactly as before.

`KeepDistrictMenu` places its menu by offsetting `transform.position` downward by `-0.2f * (1024f / Screen.height)` world units. It then projects that point through `_cam` to viewport space and back out through `_uicam`. The bare `Screen` only works while the sole `Screen` in scope is Unity's. Probably some other type named `Screen` is now reachable through one of the imported namespaces, so the name is ambiguous or binds to the wrong type. Pruning the imports alone is fragile, because a future import could bring the clash back. Writing `UnityEngine.Screen.height` pins the intended type whatever gets imported.

I'm also dropping usings these files don't appear to need: `Model.EntityComponents`, `Shared.Services`, `Services.Data`, `Shared.Services.Data` and `Model.Data`. I'll apply the same treatment to `ProducerDistrictMenu` and the sibling district menu so they stay consistent, and check that nothing still uses those namespaces. The placement formula itself stays the same. A check should confirm that the menus compile and that at a 1024-pixel screen height the offset is still -0.2 units, and -0.4 at 512.